The outward transaction add/update page no longer builds. Its partial class is spread over several files, and the same members and class attributes are declared in more than one of them. Fields such as the visibility flag, quantity, rate and feet are repeated, and the selected material, customer, site location and outsource values exist both as properties and as fields. The same authorization and route attributes also appear on more than one declaration. The page needs exactly one declaration of each member and attribute, so it compiles and its routes resolve without ambiguity.

In this file, AddOrUpdate carries [Authorize] and four [Route] attributes. It also declares isVisible, the decimals Qty, Rate and Feet, and auto-properties SelectedMeterialMaster, SelectedCustomerDetail, SelectedSiteLocationDetail and SelectedOutSourceDetails. Another partial already declares SelectedMeterialMaster, SelectedCustomerDetail, SelectedSiteLocationDetail and SelectedOutSourceDetails as initialized fields, and it has its own Exclude field. A third partial repeats the same attribute block and another isVisible, Qty, Rate and Feet. C# rejects two members with the same name across partials, so the class fails to compile. The repeated route templates would probably also clash when the router registers the component.

I'll keep the initialized fields in the partial that owns the autocomplete logic, because they start as new instances rather than null. I'll delete the duplicate properties and scalar fields here. I'll strip the attribute block from both this file and the stub partial, and trim the stub down to isReadOnly. Before doing that, I still need to confirm that the routes and authorization are declared exactly once somewhere else, probably as @page and @attribute in the markup. If they aren't, removing them leaves the page unreachable. I also need to check that every remaining use of isVisible, Qty, Rate, Feet, and the other fields the stub drops (success, Stock, BookingStock, Include, IncludeEligible, IncludeDisable) binds to a surviving declaration.

The other partials are moving to the newer MudBlazor API at the same time: search delegates take a CancellationToken, pickers use OpenAsync, and switches bind Value/ValueChanged. Those need to land together with this cleanup. A check should pin down that the project builds, that each route template reaches the page while unauthenticated users are still refused, and that the autocompletes still set their selections.